A RelatedPackageData created without event arguments has no Version, and it cannot be serialized: writing it fails on the null Version. It should round-trip through binary serialization and come back with Version still null. The uninstall-flow test's log check should also be made stricter.

Right now GetObjectData calls Version.ToString() with no null check, so an instance with no Version throws when it is written. The deserializing constructor passes the stored string straight to System.Version.Parse. Even if a null got written, it would fail again on the way back in. The doc comment even calls this out as a known limitation. I want null to be written as null and read back as null. Inventing a placeholder version such as 0.0 would hide the fact that no version was known, and comparisons could then treat that fake value as real.

In the test file, I'll add a round-trip using BinaryFormatter over a MemoryStream, with only Name set, and assert that the deserialized Version is null. While I'm in the file, I'll also tighten the uninstall test's log assertion. Matching any line that merely contains "PlanBeginEventArgs" is too loose. I'll require a line that starts with "V#C#PlanBegin PlanBeginEventArgs", so the check pins the full log prefix.